The names of the outcomes and kinds used by the scanner, the action runner and the main window do not say what they mean. A contact hit counts as a "File", a calendar hit as an "Appointment", a text hit as "Clipboard", and a hit that must not run as "Retained". "Canceled" is spelled differently from the comments. "StorageBusy", "VerifyFailed" and "Exists" name one cause each but cover wider cases. I want one clear vocabulary used throughout, so code, comments and tests agree. Every German message the user sees must stay exactly as it is today.

Today the main window turns scan and action results into German status text by matching on the core enums. After a scan it checks for cancellation first, then ScanStatus.NoCode, then ScanStatus.Failed. Failures are keyed on ScanErrorCode values: PermissionDenied, NotLocal, BadSignature, BadPdf, Protected, TooLarge and Empty. After an action it switches on ActionStatus and then on ActionErrorCode. Which texts apply also depends on ActionKind. Clipboard decides "copied". WifiJoin picks the Wi-Fi texts. File or Appointment picks "Datei gespeichert.". Retained, like any plan with a block reason, keeps the action button off and prevents an automatic run.

The trouble is the vocabulary, not the behaviour. Several names describe how something is done rather than what it is. "File" means a contact saved as a vCard, "Clipboard" means a text hit, and "WifiJoin" means a Wi-Fi hit. "Retained" stands for a blocked result, which the classifier assigns, for example, to sensitive text. The scan outcome "NoCode" clashes with the error code "Empty", which really means an empty file. Some error codes are too narrow. StorageBusy covers both a busy clipboard and a refused Windows access. VerifyFailed is really a wait that runs out. Exists is really a conflict with something already present. "Canceled" is spelled one way in the code and another in the comments. I am renaming all of these in core to one vocabulary and updating every place that uses them.

I considered keeping the old members as aliases next to the new ones. The code argues against it. A C# enum with two names for one value makes switch arms such as the ScanErrorCode mapping confusing, and duplicate pattern arms become compile errors or dead branches. A plain rename lets the compiler find every remaining use, and that is what I want.

In this file the mapping stays one to one. BadSignature and BadPdf still share the format message, now under InvalidSignature and UnsupportedFormat. TooLarge becomes LimitExceeded, and the text about the scan limit is unchanged. The old Empty error becomes EmptyFile, so the name Empty is free for the scan outcome that replaces NoCode. The action texts keep their order. The clipboard-busy text still comes only when the error is AccessDenied and the plan copies text. The generic access text follows it. Conflict splits on Wi-Fi the same way Exists did. The automatic run keeps its rule: direct text without a confirmation step runs only at the lowest risk level, which was TextRisk.None and becomes TextRisk.Plain. The button rule and the auto-run guard both exclude the Blocked kind, and both still check BlockReason separately. I am updating their comments so they no longer talk about "Retained". The inert executor's summary gets the new spelling too.

Other files have to follow. The core enums themselves, the classifier, both scanners, the detection mapper, the action executor and any XAML or help text that names members all need updating. Probably also any place that serialises these names, which I still need to check. The German strings must not change anywhere. The edge worth checking is that the catch-all arms still catch only what they caught before. An unlisted scan error code, such as the read-failure case, must still fall to the generic read message.

The tests should pin the new names to concrete inputs. Classifier cases should cover every payload kind. Examples are a vCard and a MECARD giving Contact, a VEVENT giving Calendar, and plain text giving Text. Sensitive text should give the Blocked kind with a Sensitive reason. Scanner cases should tie each file check to its code: a relative path to PathNotLocal, a folder to AccessDenied, an empty file to EmptyFile, an oversized image to LimitExceeded, and a wrong signature to InvalidSignature. The detection mapper should return Empty for no hits. A missing browser should yield HandlerUnavailable.